When a layer is resized with "resize effects level" enabled, its drop shadow keeps its old displacement, so it sits too far from the smaller (or too close to the larger) layer. The shadow offset should scale with the layer, as the other effect levels already do.

When ResizeEffectsLevel is on, the resize code takes the smaller of the two axis ratios and multiplies each effect's level by it: ShadowLevel, InnerShadow_Level, Glow_Level, InnerGlow_Level, Outline_Level, Inline_Level, d3D_Level and Contour_Level. For the drop shadow, the field that sets where it lands is the pair Shadow_OffsetX and Shadow_OffsetY, and those are never touched. Probably SetShadow turns its level and angle into these offsets once and rendering reads the offsets, so scaling ShadowLevel does nothing visible. That is worth confirming in SetShadow and the shadow drawing code.

Instead of scaling ShadowLevel and then rebuilding the offsets from it, I'll scale Shadow_OffsetX and Shadow_OffsetY directly by the same l_Scale. This keeps whatever direction is already stored and needs no angle. If the offsets are integer fields, the Double product is rounded on assignment, and odd values may not land exactly on half. The test should set a shadow whose offset is not trivially zero, record the offsets, resize to half size, and assert both offsets are halved, rather than checking ShadowLevel as it does now.